Custom reactor spawns go wrong in two ways. Zone choices set up for one level's reactor stay in effect for the next level's reactor in the same layer, even when the new level's objective has no entry. Also, when a wave is left to the game (pinned to the reactor, or its custom zone does not exist), it should spawn once at the reactor as usual. Today the missing-zone case instead logs a fatal error every frame while the wave is due. Each level's reactor should follow only its own objective's settings.

Right now Patch_ReactorUpdate is a Postfix. It runs after each frame of the game's own reactor update and reads the due entry at m_currentEnemyWaveIndex. Its containers live in the static m_containers dictionary, keyed by LG_LayerType. Patch_ReactorBuildDone fills that dictionary on the host, and nothing ever clears it, which its own doc comment admits. When a custom zone is missing, the index is not advanced, so the fatal log repeats every frame while the wave is due.

The stale-zone bug comes from that dictionary. A level whose objective has no matching entry never overwrites its layer's slot, so the previous level's container is still used. I could clear the dictionary on some level-teardown hook, but the build-done patch already runs per reactor, on the host, right before it fills the slot. Dropping `__instance.SpawnNode.LayerType` there first is the smallest fix, and it keeps the rule "a reactor build decides its layer". For the fallback, the hook should run before the game's update, not after. Then a wave the mod spawns has its index consumed before the game could spawn it. A wave the mod declines, whether pinned or a missing zone, is left at its index for the game to spawn its usual way that same frame. So I'm switching to a Prefix and rewording both comments to match.

Edge cases: clients must still do nothing, because both patches check SNet.IsMaster. Each wave index must still be consumed exactly once, or the game and the mod might both spawn it. The DueReactor helper's second wave currently has no SpawnTimeRel, so it would probably count as due right after the first. Giving it 0.9 keeps it in the future at progress 0.6, so only one wave is due.

The test should assert that the pinned case and the missing-zone case each yield a single SurvivalWave whose m_courseNode is the reactor's SpawnNode, with the index at 1. The client case should still spawn nothing and stay at 0. A new case should build level 500 with Zone_2 and a WardenObjectiveDataBlock that has no entry, and show that the earlier level's zones no longer apply.